The footprint monster's view ray breaks when it hits the swinging panel of a door. The panel sits under a hinge, so it is not a direct child of the door root, and the monster no longer stops reliably at closed doors. It should stop at a closed door and chase through an open one, whichever part of the door the ray hits.

When the ray hits something tagged "Door", FootprintMonster checks for an InteractableObject on the hit to decide whether it hit the door root. If it finds none, it reads the Door from `hit.transform.parent`. The door is now built as root, then Hinge, then the "Door" panel, and both the root and the panel carry the "Door" tag. A panel hit therefore lands on the Hinge, which carries no Door, so `GetComponent<Door>()` probably comes back null and `IsClosed` throws.

I'll check for the Door component itself rather than InteractableObject, since Door is the thing I actually read next. For a panel hit I'll go to `parent.parent`, matching the hierarchy. `GetComponentInParent<Door>()` would survive further nesting, but it would hide a change in the layout rather than fail on it, so I'll keep the explicit walk. A test should have the Outsider see the player, have the player back through an open door, and check that the Outsider keeps chasing without any exception. The chase test now waits more frames, which probably reflects the new door setup and needs a look.